The generic converters (convertDOUBLENULL, convertDATETIMENULL and the bool one) check their argument for null through a redundant cast to Object. This clutters the code and may draw redundant-cast warnings. The null check should read plainly, and null or empty input must still return null.

Each converter takes a generic argument (BOOLNULL, DOUBLENULL, DATETIMENULL) and first tests `(Object)obj == null`. As the comment says, a null string and an empty nullable both box to null, so either form of "no value" returns null. In C#, `obj == null` on an unconstrained type parameter already means the same thing. For a reference type it is a reference check. For a Nullable it checks HasValue. For a non-nullable value type it is always false. User-defined equality operators are not chosen for type parameters, so the cast adds nothing. I drop it rather than switch to something like EqualityComparer, which could change meaning for value types such as a default false or 0.0.

Other converters probably use the same pattern and still need a look. Tests should confirm that a null string and an empty bool?, double? or DateTime? each return null, and that real values still convert as before.